Font loading breaks on configurations that are unusual but legal. An assembly with no valid entries crashes loading. A style override that names a material category with no pack at that importance throws. A language listed in more than one group can add its later assemblies to the list of every language in the earlier group, so French ends up with Spanish's fonts. Each of these should be handled: the bad assembly or style is skipped, and each language gets only its own assemblies. The tests should cover these cases so they stay fixed.

Three places in the font code fail on legal but uncommon setups. The assembly constructor collects the valid entries and then always calls `CompleteFontAssets`, which fills gaps from `FontAssets[0]`. When no entry survives, that index does not exist and the call throws. The style builder finds the pack for a material category and calls `GetStyleOpeningTag` on the result. When the category has no pack at that importance, `Find` returns null and the call throws. Both should end in an invalid result that `IsValid` already rejects, not an exception.

The third fault is harder to see. When multiple assemblies per language are allowed and a language appears again in a later group, the loader calls `AddRange` on the list already stored in `EveryFontAssemblies`. That list is probably the same object shared by every language of the earlier group. Appending to it in place gives French the Spanish assemblies too. I considered copying the list once when a group is first stored. Building a new list with `Concat(...).ToList()` at the point of growth is simpler and keeps the fix where the sharing does harm. I'll note the sharing in a comment so nobody puts `AddRange` back. For the other two, I'll guard `CompleteFontAssets` behind `FontAssets.Count > 0` and use `?.` on the `Find` result. The resulting style then has a null opening tag, and validation drops it.

No other files change along with these fixes. The child registration probably has to tolerate a null game object, because `TryAddChild("Menu", null)` should neither throw nor block the real menu that follows. I still need to look at how that path handles null before I rely on it.

The tests then cover each case. In the assembly-loading theory, a "no entry" shape builds `Assembly("Fr")` with nothing in it and expects zero loaded while `DefaultFontAssembly` stays valid. The existing one-loaded cases gain a check that every completed entry has a non-null `FontAsset`, so the gap-filling is tested too.

A new fact adds Spanish to the second group and adds a later group that gives Spanish `latin2`. Spanish must get Fr followed by Latin2 in that order, and French must still get only Fr. In the overridable-styles setup I add a Body override on a Glow category. Glow probably has no pack, so that override must not throw and must not break the Title/Outline override next to it.

In the label test, after moving to index 1, I switch back to "Latin" by name and check that the font returns to `latin` with the Outline material. This confirms that going back restores the earlier assembly and does not keep the later one. Finally, the null child goes before the real "Menu" registrations, so the test shows that a null entry does not stop the real child being added.